After a game ends, quitting to the menu (Escape, then Yes) and starting another game does not give a clean second game. The result panels from the finished game can stay open, a win or loss can be counted more than once, and the computer's dice can roll while the colour choice is still showing. Players should be able to finish a game, quit, and play a fresh one that starts cleanly and counts exactly one result per game. The test host also needs to be able to play that second game through, against the computer and locally, so this stays covered.

The test host has two separate ways to drive a game. PlayVsComputer clicks through the colour choice, then loops: roll when `dicePlay4Player` and `moveStop` are set and `stop` is not, otherwise tap the piece from `ChoosePiece`. That method reads `noP`/`outhomep` fields by reflection, taps the first piece that can move, and falls back to any piece that is out. PlayLocal runs nearly the same loop: the same 0.2-second step, the same 60-second stall check, the same trailing "wait 1". It picks local pieces with `ChooseLocalPiece`, which prefers a home piece on a six and otherwise the furthest piece that can use the roll. The only differences are the end condition, how the next step is chosen, and the piece chooser.

Before I add second-game tests I want one stepping loop. I'll have it take a condition that says the game is over and a function that returns the next step, or null to wait. I'll also have one piece chooser that takes a side ("P" or a colour letter) and a roll. The quirk is that the vs-computer flags are spelled `outhomep` while the counters are `noP`, so I map "P" to "p" for the outhome lookup only. The fallback of tapping any piece that is out, so the turn still ends when nothing can move, only applies against the computer. It belongs in PlayVsComputer, not in the shared chooser. The computer side will now tap the furthest movable piece instead of the first one. I accept that because it matches how the local game already plays. In PlayLocal the first colour that wants to roll or tap now wins, where before the last match overwrote earlier ones. Only one colour should have its turn at a time, so that probably makes no difference, but I'll keep it in mind if a local test misbehaves.

The bugs themselves are elsewhere. Quit's reset never hides `WinPanel` or the local `winPanel_2`..`winPanel_4`. Quit needs those fields, and the scene builder has to wire them in. That matters for the host too: PlayVsComputer stops when `WinPanel.activeSelf` is true, so with a stale panel a second game would end the moment it started. PlayerMove and ComputerMove add to Win/Lose every time their panel coroutine runs. I'll guard each increment on the panel not yet being active, so each game counts once. In DiceVsComp, Update does its work even while `VsCompPanel` is open. It should return early then. When the first roll is assigned, both `dicePlay4Player` and `stop` should be set from `ColorSelectScript.No`, so a `stop` left over from the last game cannot carry into the next.

One edge case is the guard itself. If a player wins and the panel is already up, nothing is counted twice. But if Quit failed to hide the panel, the next game's result would not be counted at all. That is one more reason the Quit reset has to be right.

The tests should pin down several things. A local game, once won, can be quit and a new two-player game set up without "sound: win" appearing during setup, and PlayLocal then plays it through to a win. Against the computer, a finished game can be quit, the menu shows the colour panel, a second game in green can be played, and after it Win plus Lose equals 2. A separate test should start a computer game, let the computer move C1 onto the board, quit, and then wait. No dice sound should come while the colour choice shows, and `noC1` should be back at -1.

The existing vs-computer and local tests should keep passing unchanged. They are the check that the merged loop and chooser still play a whole game to the end.